The class holding a company's data is named `FirmenStammdaten` and lives in the `DAL.Stammdaten` namespace. Yet it stands for a company's whole working data set (tables, constants, orders, documents), not only its master data, so the name misleads. This naming is being corrected across the data layer. The main window and the tests still use the old name and must follow, so the program builds and the test suite runs as before.

The test helper builds a fresh server, runs the program's `DatabaseUpdate` against it, and hands back a company object built from the connection's current database and the first entry of `md.Firmen`. `Sql` and `Wert` take that object, pass the SQL through `Tabellennamen.ReplaceTablenames`, and run it on `Database.ServerConnection`. All of this is typed as `FirmenStammdaten` with `using DAL.Stammdaten`. Now that the type becomes `FirmenDaten` in `DAL.Firmendaten`, none of these signatures compile.

I only swap the using directive and the type names. Constructor arguments, `Tabellennamen`, `Database` and the helper bodies stay exactly as they are. I'm not adding an alias or keeping a forwarding type under the old name, because that would leave the misleading name alive. Every consumer has to move with it: the main window's `FirmaWählen`, and each test that declares a local company variable, or takes one as a parameter or returns one in helpers such as `Anzahl`, `D040` and `FirmaMitAuftrag`. Other places that still import `DAL.Stammdaten` probably need a look too. No new test is needed. The existing tests should compile and pass unchanged, which shows that the rename changes no behaviour.